The DB2 tools connection class leaks state between calls. After commit or rollback, the finished transaction stays attached to the object and its shared command. Catalog queries and the assembly-install procedure reuse whatever command type and parameters the previous call left behind. The assembly file handle stays open after errors. INSERT, UPDATE and DELETE are missed when the SQL starts with whitespace or has a tab or newline after the keyword, and their routine parameters are ignored. With no options document, the z/OS build options send the utility name as option values. Each call should start clean and send the intended values.

The class shares one `command` object across every operation, and much of the code assumes it is freshly set up. It is not. `commit` and `rollback` finish `adoTrans` but leave both the field and `command.Transaction` pointing at a completed transaction. `processSql` sets only `CommandText`, so after the assembly install has switched the command to `StoredProcedure` and added parameters, a later catalog query runs with that type and those parameters. The install path itself sets `StoredProcedure` without clearing `Parameters`. A second install would then send the old parameters first and add the same names again.

The fix I want is to reset state at the point of use rather than trying to tidy up after each caller. In `commit` and `rollback` I clear `adoTrans` and, when `command` is not null, `command.Transaction`. I keep this inside the existing open-connection guard, so the do-nothing cases stay as they are. How `beginTransaction` assigns these still needs a look, to confirm that clearing them does not break the next begin. `processSql` sets `CommandType.Text` and clears `Parameters`, because catalog queries never take parameters. The install path clears `Parameters` right before adding its own.

The other text-execution helper, which traces at level 35 and is probably `processSqlRowsAffected`, gets only `CommandType.Text` and no parameter clearing. That is deliberate. The statement dispatcher now binds `routineParams` on the INSERT/UPDATE/DELETE path, clearing the collection first and then adding each one before calling that helper. Clearing inside the helper would throw those parameters away. I should check whether anything else calls the helper and relies on an empty collection.

The dispatcher's classification splits only on a space, so leading blanks or a newline after the keyword send data-changing statements down the query path. I trim first and split on space, tab, CR and LF. Consecutive whitespace produces empty tokens later in the array, but after the trim the first token is the keyword for any non-empty statement. An empty string still yields one empty token and goes to the query path, as before.

For the assembly file, I move the `FileStream` declaration ahead of the `try` and close it in a `finally` when it is not null. That covers the early returns and exceptions. If the success path already closes the stream, a second `Close` is harmless. In the z/OS build-parameter code, `build390Utility` doubles as scratch space for every option tag. When `doc` is null, the utility name flows into the option parameters, and the later BUILD_UTILITY parameter picks up the COMPILEOPTOPTS value. I save the name in a local, null the scratch variable before the option tags, and restore the saved name in an else branch where BUILD_UTILITY is read. With no document, the options then fall through to their empty branch and the utility parameter gets the real name. The comments that described the old behaviour have to be rewritten to match.

Tests should pin down several things. After commit or rollback, a second commit does nothing and `command.Transaction` is null. A catalog query run after an assembly install executes as text with zero parameters. Two installs in a row send exactly the install parameters, with no duplicates. The file can be reopened or deleted after an install fails partway. " INSERT" and "DELETE\nFROM" are routed to the rows-affected path with their routine parameters bound. With a null document, the option parameters are empty and the BUILD_UTILITY parameter holds the chosen utility name.